Scripted clicks, hovers and control changes call straight into the game, so any exception thrown by a game handler aborts the whole script. In real play the event system logs that error and the game carries on, so scripts should behave the same way. Scripts can also set sliders, toggles and dropdowns that are disabled or hidden, which no player could do; that should fail instead. `goto` should report clearly when nothing matches the name or when the scene has no player, rather than failing with a confusing error. The comment on the order of angles `goto` tries is also wrong.

Today `Commands` drives the UI by calling the game directly. `Click` calls `Press` on the `Button` or `Toggle`, `Set` assigns `slider.value`, `toggle.isOn` or `dropdown.value`, and `hover` calls `EventSystem.MovePointer` inline. Whatever those handlers throw goes up through the command runner and ends the script. That is not how the game behaves for a player: the event system catches a listener's exception, logs it, and the frame continues. A script run therefore stops at a point where a real session would have kept going, and everything after it is never tested.

The cause is that the game's code runs on the command's own call stack. I want one place in `Host` that runs an action the way the event system would, logging what it throws and returning. That is `Host.Dispatch`, which has to exist in `Host` for this to work. I'll pass every game-facing call through it: `button.Press`, `toggle.Press`, the three value setters, and the pointer move. Wrapping the whole command in a try/catch is the wrong fix, because it would also hide the script's own mistakes. An unknown object, a control with nothing to set, or a number that won't parse should still stop the run. So I resolve and parse outside the dispatched action: `Find(arg)` for hover, and `float.Parse` or `int.Parse` for the slider and dropdown. Only the assignment goes inside the lambda.

`Set` also lets a script change a control the player couldn't reach. I'll take whichever of slider, toggle or dropdown exists as a `Selectable`. If it isn't `interactable` or `isActiveAndEnabled`, I throw "can't be used now". That refusal is a script error, not a game error, so it isn't dispatched. While I'm there, the `Click` message should say "has no Button or Toggle", because it accepts both.

For `goto`, both `Described` and `GoTo` call `FindObjectOfType<FirstPersonController>()` on their own. Neither checks for null, so a scene without a player ends in a null reference. I'll look the player up once in a `Player()` helper that throws "No player in this scene", then pass it to both. The last fallback is currently `Find(arg)`, the same lookup the UI commands use. It probably fails with a message about UI objects rather than about where to walk, and `GameObject.Find` has already covered lookup by name. I'll replace it with an explicit "Nothing named" error. I should check that no script relied on that fallback reaching something `GameObject.Find` misses.

The comment in `GoTo`'s loop claims the order 0, 45, -45, 90. The formula gives (i + 1) / 2 steps of 45, with the sign positive on even i. That makes i=1 give -45 and i=2 give 45, so the real order is 0, -45, 45, -90. I'll fix the comment, not the code, since which side is tried first hardly matters.

Tests should pin down several cases. A click whose listener throws must log the exception and let the next command run. A `set` on a non-interactable or inactive control must fail with "can't be used now" and leave the value unchanged. A `set` with an unparsable number must still fail the script. `goto` with an unknown name must fail with "Nothing named" plus the name, and in a scene with no player with "No player in this scene". `hover none` must still clear the pointer.